When the mouse points where no voxel is hit, such as open sky or past the edge of the world, the player controller breaks. In the designation picking, and while the player is targetting with the selection box, the code indexes the pick result even when nothing was picked. This probably throws every frame and can leave targetting stuck. Pointing at empty space should do nothing harmful. The box stays where it was, and no block id is read. A right click should still leave targetting as it does today.

In the designation picks, the code calls ChunkManager.Pick with the camera position or pick.point and a direction. It then right away reads kvp[0] and kvp[1] to pass to GetBlockAtPosition and wraps the result in Mathf.Abs. The targetting code also uses kvp[0], kvp[1] and kvp[2] to set selectedChunk and startSelectPick and to move currentSelectBox. A comment there notes that this path has no null check. I take it that Pick returns null when the ray finds no voxel, which is probably why that comment exists. When that happens, each of these spots throws on the index. In the targetting method, the throw comes before the right-click check, so the user can't even cancel out.

The fix is to guard each use of kvp with a null check. In the two designation branches, blockID is then not assigned and keeps whatever it held before. I need to check how blockID is initialised and used later in that method, so that a stale or default id doesn't get looked up in a harmful way. In targetting, I put the whole block that moves the box inside the guard. The box then stays at its last position, and startSelectPick keeps its last value. The mouse-button handling below must stay outside the guard so that right click still exits targetting. The other choice is to return early when kvp is null, but that would skip the click handling too. That is the same bug that left the user stuck.

Edge cases: the very first targetting frame may have a null pick. selectedChunk and startSelectPick would then not be set yet. I should check that the click code below doesn't depend on them being valid, or at least that it still behaves safely.

A test should point the camera at empty space in both designation modes and in targetting, and confirm that nothing throws. It should also confirm that the select box doesn't move and that right click still ends targetting with no voxel under the cursor.